The abstract Bible-info type behind verse references, book names and verse ranges has a name, `solteVel`, that is unclear and does not follow the `ot` prefix every sibling type uses (`otKJVBibleInfo`, `otEPubBibleInfo`, `otVerseRange`, `otBCV`). Anyone reading a constructor signature or a static book-name lookup cannot tell what it is. Please give it the name `otBibleInfo` everywhere it is referenced: fields, constructor parameters, casts, base-class declarations and static helper calls. Behaviour must not change at all. This is purely so the code reads consistently and new contributors can find the type.

Today `otVerseRange` stores its Bible metadata in a `mBibleInfo` field typed as `solteVel`. Its constructors taking ints, an `otString` or a `string` all accept a `solteVel b_info`. The URL builder calls `solteVel.GetBookName` for the first and last book, and the static factory falls back to `otKJVBibleInfo.GetInstance()` when no info is supplied, then casts to `solteVel`. The same type name runs through `otBCV`'s field, `Init` and constructors, through the navigation entries' static calls (`CanonicalSectionNameForBookNum`, `IdentifierIsSpecialConstant`, `GetShortBookName`, `VerseNumberToSpecialTextMapping_Short`), through the search code's book-title lookups, and through `otEPubBibleInfo`'s base-class declaration.

The only problem is the name. It is unclear and breaks the prefix convention, so the base of the Bible-info hierarchy reads like something unrelated. I could add a `using` alias or a thin subclass with the new name. An alias would leave the old name in the definition and in half the callers, though, and a subclass would split the hierarchy, so that `otKJVBibleInfo` instances would not be the new type. A straight rename of the type and every reference keeps one type with one name. Static members are reached through the type name, so those call sites have to be renamed too, not only the declarations.

The rename has to be complete across the project. That covers the class definition itself, every subclass base list (`otKJVBibleInfo` probably derives from it as well), casts like the one in the static factory, and default locals in `otBCV` such as `otBibleInfo b_info = new otKJVBibleInfo()`. Anything that looks the type up by string still needs a look, such as reflection, serialization or config, because the compiler will not catch it.

No logic changes. The null fallback to the KJV instance, the translation default of "ESV", and the format string stay exactly as they are. A test should pin that down: building a range through the static factory with null info still parses and is valid; the reading URL for a known range still yields the same book names, chapters, verses and translation; and `otEPubBibleInfo` and the KJV info are still assignable to the renamed base. A clean build is the main check that no reference was missed.